Timeline bars in the service order user control come out the wrong length for items that last an hour or more. A 2h15m item is drawn as if it lasted 15 minutes. The bar width should reflect the item's full duration, and the indent should be computed consistently with it.

The width calculation reads `(endDate - curDate).Minutes`. That is only the minutes component of the TimeSpan, from 0 to 59, so hours and days are lost. A 2h15m item counts as 15 minutes, and a two-hour item counts as 0. Bars not ending at `dtMax` still get one extra minute, and bars under an hour come out right because their minutes component equals their total minutes. The fix is to use `TotalMinutes` cast to int, keeping the existing +1 rule and the `* 30 / dateSpan` scaling. For consistency, the indent should use `TotalDays` instead of `Days`, with the whole expression cast to int after multiplying by 100. Otherwise a partial day before the bar start is dropped before scaling.

With `TotalDays` the indent condition changes slightly. A start only hours after `dtMin` now gets a small nonzero indent instead of 0. Starts on or before `dtMin` still get 0. Truncation happens once, at the end, rather than per component.

Tests should check that a 2h15m item gets a width based on 135 minutes, plus one minute when it does not end at `dtMax`. They should also check that an item exactly an hour long no longer gets zero width.

Wider bars may overflow the container. The later division by 5 into pixels, and whatever layout consumes it, probably still needs a look.